In Interactable, the field that records an E key release for the current physics step is named as though it tracked a key press. That misleads anyone reading the interaction logic. Rename it so the name says what it holds, with no change in behaviour.

The field is set in FixedUpdate from eLate or from Input.GetKeyUp(KeyCode.E) when no physics step has run yet this frame. Its own comment already says "E let go for this physics step". So it records a release, but it is called ePressed. A reader checking the trigger condition, !interacted && ePressed, could fairly think a press fires the interaction. It actually fires on key-up. The name eReleased fits the GetKeyUp source and sits well beside eLate, whose comment also talks about E being let go.

The field is private, so the rename should stay inside this class. There are three spots: the declaration, the assignment in FixedUpdate, and the check in the player-collision handler. The stepped and eLate bookkeeping is left alone, and so is the rm.used reset. Nothing else in the project should reference the field, but a quick search would settle that. The same cleanup renames vague names in other scripts too. A test should confirm the interaction still fires exactly once on releasing E while in contact with the player, including when the release lands in a frame with no physics step.